Issue 54: the Vitro stage device offers the Megatron joystick (TRY10) as a choice for its joystick slot, but no test shows that this pairing works. A Vitro stage set up from its template with a Megatron joystick plugged in should move its X axis while the stick is pushed along x, stop when the stick is centred, and leave Y where it was.

The test class already has a case that drives a stage through a simulated joystick. It polls the X axis position every 300 ms, up to 50 times, until the position is non-zero and two reads in a row agree. The Vitro stage template with the Megatron joystick in slot 17 has no such case. I can reuse the pattern. CanServerRun.Template builds the stage node with "MTBCtrlMegatronJoystick" in that slot. Then I add a simulated HID device under the node's Simulation element: class MTBSimHIDJoystick, vendor 68E, product E9, usage page 1, usage 4. It gives five reports of "00 E0 80 00", which I take to be the stick pushed along x, and then "00 80 80 00", which I take to be the stick centred. Five reports probably come to about half a second, but that depends on the simulator's report interval, which I still need to check.

The test logs in and gets the MTBStage component. It reads the Y position first, then runs the polling loop on X. It asserts that X ends above zero and has settled. This requires that x above 80 maps to positive motion, and I should confirm that against the joystick driver. It also asserts that Y is unchanged. That check catches axis mix-ups and drift from a centred y value of 80.